When a scene is slow to load, or never loads, the "Loading" label stays frozen, so the user cannot tell whether the game is working or stuck. The label should visibly count up with dots while waiting, and the Back button should keep working.

Today LoadNextScene.LoadNewSceneWithName sets the Canvas/Loading text to "Loading" once and then waits for the scene. The existing test only checks the "Loading" text right away and that one frame later we are in NewOrOld, so nothing covers the wait itself. A static label is the cause: nothing on screen changes until the load finishes. I want the label to add a dot as frames pass while the load is pending, probably one dot every few frames, capped or cycling so it never grows without bound. The text should be driven from per-frame updates rather than set once at the start of the load.

The test needs a load that stays pending, so I ask for a scene named "Nowhere", which presumably never resolves. It asserts "Loading" straight away and "Loading..." after 12 frames, and those exact counts need to match the dot rate I pick. It then clicks Canvas/Back and expects NewOrOld, which pins down that a hung load does not block navigation. I still need to check that the pending load of an unknown name neither throws nor later replaces the scene Back leads to.